In the EM120 agent, the two sentinel strings behind the serial port name and the firmware version have names that do not match their use. The port-name field starts from a value called "modem type unknown", and the firmware field starts from a value called "description unknown". Anyone reading the main loop's checks has to translate those names into what they actually guard. I want the names to say plainly that one means "COM port not known yet" and the other means "firmware version not available yet". The text these values resolve to, and the agent's behaviour, must stay exactly as they are.

Right now `_comPortName` starts out as `MODEMTYPE_UNKNOWN`, which resolves to `DefaultUnknownValue`, and `_firmwareVersion` starts out as `DESC_UNKNOWN`, which resolves to `DefaultUnavailableValue`. In case 0 of the main loop, under `_devMgmtMutex`, the code only goes further when the port name is neither that unknown sentinel nor blank. It then queues `ReadCirronetVersionAsyncStub` when the firmware version is blank or still equal to its unavailable sentinel. The doc comments on both fields already describe these roles, but the constant names point to a modem type and a description, which neither field holds. That mismatch is the whole problem. The logic itself is sound.

The fix is a pure rename, to `COMPORT_UNKNOWN` and `FIRMWARE_UNAVAILABLE`. Each keeps its resource string and stays `private static`, so comparisons behave exactly as before. I am not switching to null or to a separate "has been read" flag. The main loop compares by value against these strings, and values set elsewhere may rely on the same text, so changing the mechanism risks breaking behaviour that a naming fix should not touch. I am also leaving `DESC` alone, since it really is the description.

Both constants are private, so every reference is in this file. I still need to search it for any other use of the old names, for example in the version-reading callback or the registry monitor, which may reset `_firmwareVersion` to the sentinel on error. Those uses have to be renamed too, or the build fails. No tests need changing. A sanity check would confirm two things: the version read is queued only once a real port name is present, and it is queued again while the firmware version still equals the unavailable sentinel.